The Odoo product service code is hard to read and trips up reviewers. Several names say the wrong thing. The name-lookup helpers take a parameter called productKey but actually filter on the product name. A list of production lots is called products. A created lot's id is called idx. Some return values are assigned to variables that are never used, and one assignment does nothing at all. Doc comments have typos and mention an elevator where they mean a product. I want these cleaned up so the code says what it does, with no change in behaviour.

The product services class works correctly, but it reads poorly in a few places. DoLoadProductByNameFromOdoo and its async twin take a parameter named productKey and pass it to EqualTo(x => x.Name, ...). Anyone reading a call site could think it is a product number or key. Renaming it to name matches the filter. Because the parameter is private and passed by position, the callers need no change unless some call site uses a named argument, which is worth a quick check.

In the method that creates a manufactured product, the result of LoadItems<StockProductionLotOdooModel> is called products. It is a set of stock production lots, and GetLastSerialNr is then called on it, so lots is the honest name. The id returned by CreateItem for the new lot is called idx, which sounds like a loop index. lotId says what it is and reads better in the zero check and in the reload filter that follows. In AddPropertiesToManufacturedProduct, manuFacProduct has odd casing. manufacturedProduct is clearer and matches the type MTManufacturedProduct.

There are dead bits as well. One method stores odooResult.Value in ccc and immediately returns it, so returning the value directly is the same thing. Two property-bag creators assign CreateItem's result to an unused id variable, which probably triggers unused-variable warnings. I keep the calls, since they do the work, and drop the assignment. In DoLoadManufacturedProduct, "odooProduct ??= null" assigns null only when the value is already null, so it has no effect. The conditional return after it already covers the missing case.

I considered going further. The sync and async name lookups are near duplicates, and the reload-after-create pattern could be pulled into a helper. That would change structure and mix with the rename, and this pass should stay purely cosmetic so it is easy to review. The sibling vehicle services get the same treatment in the same spirit: the stock dictionary variable becomes locationModel, unused IrProperty ids are dropped while the CreateItem and CreateItemAsync calls stay and are still awaited, and a region title typo is fixed. Keeping the style consistent across the services is the point.

The comment fixes are small. "because of of how" loses the duplicated word. "fetch for the elevator" becomes "fetch for the product", because this summary describes the product cache repair between the LoadProductById and LoadProductByProductNo cache keys, and elevator looks like a leftover from somewhere else. I leave the rest of that comment's wording alone.

Nothing here should change behaviour. Every Odoo call keeps the same arguments, and the same call count and order. The zero-id check still returns null on failure, and the reload still filters on the created id. No test needs new assertions. The existing tests for creating a manufactured product, such as the next serial number being last plus one, null on a zero id, and a reload by id, should pass unchanged. So should the tests for adding properties and loading by name. If there is no coverage for DoLoadManufacturedProduct returning null on a missing serial, that case is worth pinning down, because it is where I removed a line.